The view models in this content-view-model area still import the limits types from the old UI limits namespace and carry a long tail of unused using directives. The limits types now belong in the water meter validation library, so these files should reference them there. The goal is consistent references and less dead import clutter.

This file still imports Octave.UI.Limits alongside a batch of namespaces it probably no longer uses: Navigation, Utils, ControlViewModels, the device data converters, the command utilities, and several WaterMeter.MeterLogic service namespaces (History, Stream, Input), plus VersionSupportDependency. The limits types are being consolidated under WaterMeter.Validation.Limits across the content view models. Sibling files get the same treatment, and some of those drop Octave.Infra.Limits instead. So I switch the import to the new namespace and prune the unused usings rather than adding aliases or keeping both namespaces side by side.

One edge case is name resolution. Inside Octave.UI.ViewModel.ContentViewModels, a using placed inside the namespace block could resolve WaterMeter against Octave.WaterMeter, which is why some sibling files need global::. This file puts its usings outside the namespace, so the plain form should bind correctly, but I still need to confirm that. The real check is that the file compiles with each removed namespace actually unused and every limits type found in the new location.